The portal route analysis allocates a fresh sub-list of the current path for every candidate portal it checks, and copies the path element by element for each branch. This is wasteful for large scene graphs. I want it leaner and clearer, with the same routes found.

In AnalyseSingle, I record prefixCount = path.Count on entry. Then, for every portal in end, I call CheckInPath(path.GetRange(0, prefixCount), ...), so each iteration builds a new list just for the cycle check. The first candidate probably reuses path itself (useOriginalPath), and its recursion extends path. That is why the count is captured at all: later iterations must see the path as it stood on entry. Each later branch then copies those first prefixCount entries into newPath with a manual loop.

I'll snapshot the entry path once into a prefix list. The cycle check and every branch's copy will read that snapshot, and new List<PortalDB>(prefix) replaces the manual loop. This gives the same contents as before, as long as the recursion only appends to path and doesn't change the first prefixCount entries. That assumption is worth a look. I'll add a comment explaining why the snapshot exists. A test should check that a scene graph with several exits per scene produces identical storage routes before and after, with no cycles included.